The upgrade save-data initialization copies values into local variables that are used only once: a `data` variable holding the current table row, and a `cout` variable holding the existing save count. This makes the code noisier and harder to read. Inline these without changing which items get initialized.

The first loop copies `itemList[i]` into a `TDUpgradeItem data` local only to pass it straight to `AddItem`. The top-up branch runs when `TDUpgradeItemTable.dataList.Count` exceeds `m_UpgradeInfoList.Count`. It stores the save count in a variable named `cout`, an unclear name, and starts the loop from it. I will pass `itemList[i]` directly and start the loop at `m_UpgradeInfoList.Count`. The same cleanup is going into several other classes.

The one subtlety is the loop start. `AddItem` probably appends to `m_UpgradeInfoList`, so that count could grow during the loop. The initializer runs only once, though, so the start index is still the count before any additions, and the upper bound stays `dataList.Count`. A test should give a save with fewer entries than the table and check that exactly the missing tail rows are added once. It should also check that equal counts add nothing and that `isChanged` is returned as before.